The Android project has names that are misleading or sloppy. In this file, a variable called externalStoragePublicDirectory actually holds Android.OS.Environment.ExternalStorageDirectory, and the SIP registration path uses a throwaway local just to check for WiFi. Other Droid classes have similar vague names. Clean these up so the code reads plainly, without changing behavior.

When this class sets up the SIP engine, it takes the log folder from Android.OS.Environment.ExternalStorageDirectory. It stores that value in a variable named externalStoragePublicDirectory, and the path stays empty when the value is null. The name suggests the public-directory API, which is a different call, so I'll rename it externalStorageDirectory. The null check and the AbsolutePath assignment stay exactly as they are. The log level remains PORTSIP_LOG_NONE. In the FirstTry branch, a local connectionType is set to ConnectionType.WiFi and then used only in the Contains check. Passing ConnectionType.WiFi straight to CrossConnectivity.Current.ConnectionTypes.Contains says the same thing more directly. I'll keep the engine.setUser call and the NAT-pair fallback as they are.

This is one cleanup done across several files. Other files get the same treatment: btListener becomes BtListener, and notification variables lose their "2" suffix. So I need to check that every reference to a renamed identifier compiles. None of these renames changes behavior, so no new test is needed. Building the project and running a quick registration on WiFi is enough to confirm nothing moved.